Renaming an expression parameter also changes every identifier that merely contains its name. Renaming "a" to "x" in "a + ab" produces "x + xb" and breaks the other parameter. Only the whole symbol should be renamed, leaving the rest of the expression and its other parameter connections intact.

`ExpressionBlock.RenameParam` unsubscribes `ExpressionBlock_Changed` and then calls a plain `string.Replace` on `ExpressionString`. That replaces every substring match, so any longer identifier containing the old name gets rewritten too. The connection named `paramName` is then renamed, but the text no longer matches the remaining connections. I want to replace only standalone occurrences. A regex with a negative lookbehind and a negative lookahead excluding `\w`, `.` and `:` fits. Excluding `:` and `.` matters because expressions use forms like `Door:Width`, where a member called `a` must not be touched. The name goes through `Regex.Escape` so it is matched literally. Running the string through the expression evaluator's tokenizer would be more precise, but it is heavier than this targeted fix.

The test should pin down that "a + ab" becomes "x + ab", and that the parameter connections read "x" then "ab" in that order. That shows the untouched connection survives and the renamed one keeps its place. In the same test file I also broaden the fragment check so `RemoveBlocks` takes `walk` and `walkCopy` together and leaves no links. This is probably because `toWalk` touches `walkCopy`, so it pins that any link attached to a removed block is dropped.